The menu screen's draw code no longer builds against the newer XNA graphics API: the old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode no longer exists. The screen needs to draw as it does today, with alpha blending, wrapping textures and scaling, under the new framework.

Today OnDraw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and a scale matrix from m_ScaleFactor. It then writes AddressU and AddressV to Wrap on m_GraphicsDevice.SamplerStates[0]. The newer API drops those enums and the SaveStateMode idea. Device sampler state set before the batch flushes is also unreliable now, because SpriteBatch applies its own sampler state. So the wrap setting has to go into the Begin call itself.

I'll use the overload that takes sort mode, BlendState, SamplerState, depth-stencil, rasterizer, effect and matrix. It gets Deferred, BlendState.NonPremultiplied, SamplerState.LinearWrap, nulls for the rest and the same scale matrix. I choose NonPremultiplied over AlphaBlend because the new AlphaBlend assumes premultiplied alpha, and the old behaviour was straight alpha. Whether the content pipeline now premultiplies textures still needs a look. The other screens need the same edit, and the call should stay identical across them. A visual check should confirm wrapped backgrounds tile and edges are not darkened.